The pole shader test patches WorldGenerator.IsDeepnorth with Harmony. It does this while the sea field's background workers may still be running that method, and it unpatches the same way. That can crash the whole test process. The test should patch and unpatch only once no such work is running, so runs stay reliable.

At present the test sets up a second Harmony instance, "other.mod.sea", and patches IsDeepnorth with a NearerDeepNorth prefix. It then switches graphicsDeviceType to Vulkan and clears the headless field. The finally block unpatches, leaves the world and runs a frame. None of this waits for background threads. The sea field's workers call IsDeepnorth, and so do the workers of a cancelled build, which can outlive the test that started it. Rewriting a method while another thread is executing it brings the process down rather than failing one test.

The fixture gets a helper, HostFixture.Quiet, which waits until the thread pool has no pending items and no more busy threads than at the fixture's start. I call it right before Patch and again at the top of finally, before UnpatchSelf. The unpatch side matters just as much, because work the test started may still be running there. Adding a lock around IsDeepnorth would touch game code, so waiting is simpler. The same fix goes into the rings test in the jobs tests.